On displays scaled above 100%, the blocking overlay does not cover the whole screen. Depending on the monitor it ends up too large or shifted, and it may leave part of the blocked app visible. The overlay should exactly cover every monitor whatever the display scaling.

BlockingOverlayController creates one BlockingOverlayWindow for each entry in System.Windows.Forms.Screen.AllScreens. It sets Left, Top, Width and Height straight from screen.Bounds. Those bounds are in physical pixels, but WPF reads them as device-independent units. At 150% scaling, for example, the window comes out 1.5 times too big and its origin is multiplied as well. On multi-monitor setups the overlay lands in the wrong place. I could switch to WPF's SystemParameters, but that only describes the primary screen. So I keep using Screen.Bounds and convert the values instead.

I construct the window first, then call VisualTreeHelper.GetDpi on it. Before Show, that reports the system DPI, which this process probably uses for both the Screen values and WPF placement. I divide the X values by DpiScaleX and the Y values by DpiScaleY. The limit is per-monitor DPI awareness: if monitors have different scales, this one factor may be wrong for some of them, and the process's DPI awareness setting still needs a look. A test should check that at 100% the bounds are unchanged and that at 150% they are divided by 1.5.